The script-running step breaks in three everyday situations. If the script path contains a space (for example "build scripts/long.bat"), the .bat/.cmd or .ps1 script doesn't run, because the path is split into pieces. If the tool runs nested inside another run, it crashes when a variable it sets already exists in the inherited environment. If a script writes more output than a pipe can hold, the script stalls until the 30-second limit kills it. Scripts should run from any path, take the fresh variable values, and have all of their output echoed.

Right now the launcher builds its command line by dropping scriptToRun into the string without quotes. That happens both for cmd.exe with "/c" and for powershell.exe with "-File". A path with a space therefore reaches the interpreter as several arguments. The environment loop calls startInfo.EnvironmentVariables.Add, which throws when the key is already in the inherited environment. That is exactly the nested case. After Process.Start the code calls WaitForExit(30000) and only reads StandardOutput and StandardError after that. A script that fills the stdout or stderr pipe blocks on its write, never exits, and gets killed at the timeout with its output cut short.

The quoting fix is to wrap the path in double quotes for both interpreters. For the environment, I'll use the indexer instead of Add, so an existing value is overwritten with the new one rather than kept or rejected. Overwriting is what a nested run needs. For the pipes, I considered the OutputDataReceived/ErrorDataReceived event pattern. But the existing code echoes each stream as a block, line by line, after exit. The smallest change that keeps that shape is to start ReadToEndAsync on both streams right after Start, then wait, then wrap each Result in a StringReader. That way the existing echo loops stay as they are. Draining both streams matters: reading only stdout would still deadlock on a chatty stderr.

The NuGet packing step has the same read-after-wait pattern and gets the same treatment. The coverage percentage fix that goes with this work is separate. Tests should run a .bat from a folder with a space in its name, with a variable like TFB_TESTSTATUS preset to a stale value. The script should produce output well beyond a pipe buffer. The tests then check that the last line appears and that the new value, not the stale one, is echoed. They should also check that a verbose pack of many files completes.